The report tests carry a separate test for report 67 that repeats the setup, report run and grid extraction the per-report test already does for the same id, only to check two sums. This duplication makes the suite harder to keep in step. The settled-amount and bill-amount checks for report 67 should live with the other per-report checks, with the same coverage.

Today PayablesTogetherShowThePaidAndPlannedAmounts calls EnterPayables, runs Report(67, Payables(67)), asserts a PreviewForm came back, pulls the DataTable from the preview's grid and closes it. Then it checks that sum([沖帳金額]) is 400 and sum(BILLAMT) is 2700. The per-report test just above it probably does the same work for id 67. It already has a `table` in scope and ends with id-specific checks, such as the "\"dockey\" does not exist" message for id >= 104. So the standalone test duplicates that path. The other test files are folding similar near-duplicate tests into their neighbours in the same way.

I'll drop the standalone test and add an `if (id == 67)` block at the end of the per-report test with the same two sums. I'll move its comment about the payable bill's 400 and the cross-month receipt's planned 900 into that block. I still need to confirm that the per-report test feeds id 67 the same entered payables and the same Payables(67) input. If it doesn't, the 400 and 2700 would not hold. The assertions should pin exactly those two totals.